The circle overlap checks in the Engine namespace treat two circles as colliding whenever both the X and Y gaps are within the sum of the radii. That is a square test, so circles that only come close diagonally count as hits. Collision should mean the circles actually overlap.

Both overlap methods first check that the absolute X difference is within O1R + O2R, then apply the same check to Y. Together that is a bounding-box test, so a pair whose boxes touch at the corners reports true even though the real distance between centers is larger than the sum of the radii. I'll keep the cheap X check as an early rejection and swap the Y check for an exact one: the squared center distance against the squared radius sum. Comparing squares avoids a square root and gives an exact comparison for integer inputs. The boundary case, where the distance equals the radius sum, stays inclusive.

The first method probably takes integer coordinates. Squaring them can overflow, so I cast the first factor of each product to long before multiplying. The second overload probably uses floating-point types and keeps plain arithmetic, though its parameter types still need a look. A test should cover a diagonal near-miss that used to return true, an exact tangent contact, and large integer coordinates near the overflow range.